Under Mono, the print dialog's view doesn't show up in the export dialog, and the server's printer data never reaches it. As a result, users can't pick a printer or preset and print a study from the export dialog. The print page should appear and load the printers and presets like any other page.

In InitializeComponent the print view measures the height of a line of label text so it can lay out its controls. It does this with CreateGraphics() on the control itself. That call forces the control's window handle to be created, and it happens before the view has been given a parent. Under Mono, a window made this way stays a separate top-level window. When the view is later added to the export dialog it never gets shown inside it, and the printer data sent to it doesn't arrive. On Windows the control is reparented, which probably explains why this only goes wrong under Mono.

The measurement doesn't need a window at all, so I'll get the Graphics from a throwaway 1×1 Bitmap through Graphics.FromImage, with both objects disposed. The text is measured on that Graphics instead of the control's, which stays fine for a layout height, and the existing 10 px floor still covers tiny fonts. Any other CreateGraphics call that runs before parenting probably needs the same check. A test should open the export dialog from the worklist and wait for the print page's OK button to become enabled. It should then confirm that the server gets one request, for the right study, using the first printer, its first preset and one copy.